The client's main form no longer compiles in the current solution. Many feature modules (ASPE, production plan, offers, realisation, code lists, workflow, HGM, ZBV, summary budget, monitoring, DMS) are not part of the build yet, but the form still imports their namespaces and calls into their controls. It also refers to several namespaces and error identifiers that no longer resolve. The main window should build and start with only the modules that are present. Each missing module should be easy to bring back once it joins the build, and nothing should change for modules that are already there.

Today the form's using block pulls in every module namespace unconditionally: modulAspe, modulVyrobniPlan, modulNabidky, modulRealizace, modulCiselniky, modulWorkflow, modulHGM, modulZBV, modulSouhrnyRozpocet, modulMonitoring and modulDMS. It also imports AspeServer.SdileneTypy, modulSpravce, modulRozpocet, modulReporty, modulTechnologickyModel, modulInvesticniZamer and modulDatoveZakladny. In the rights-dependent menu setup it calls wpfModulDMSControl.Licensed() and modulWorkflowControl.Licensed(), and it reads modulWorkflowControl.PravaUzivatele. When a module's project is not referenced, each of these is a compile error, so the whole client fails to build.

I could drop the missing modules' code outright, but those modules are meant to return. Instead I wrap each module-specific using and call in a MODUL_<NAME> conditional symbol, with a short comment saying it stays only until that module is in the build. Bringing a module back then means defining one symbol, and a search for the comment finds every place to revisit. The namespaces that no longer resolve and are not tied to a pending module I simply remove, because nothing in this file should still need them. The sibling partial files of the AppForm class get the same treatment, so the pattern stays consistent across the class.

The workflow block needs care. It is an if/else, and I want the closing #endif to fall right after the else. With MODUL_WORKFLOW undefined, the braced block that follows becomes a standalone block and always runs, so butWF.Enabled is set to false. With the symbol defined, the original if/else comes back unchanged. The DMS block has no else, so when MODUL_DMS is undefined, but_DMS.Enabled is simply never set in that branch. I still need to check what it defaults to in the designer.

Two error identifiers in the argument-parsing path also no longer resolve. ErrorID.NeplatnyVstupniArgument becomes ErrorID.ChybneParametry for an unknown startup argument. ErrorID.ChybaNacteniNastaveni becomes ErrorID.ChybaKonfigurace in the catch that reports a settings failure and returns -1. These are probably the current names in the shared error enum. I should confirm their message texts still fit these cases. Elsewhere in the client, TYP_MODULU gains alias names the main window uses, and Konfigurace.ZapisKonfiguraci takes an extra argument. Those live in other files, but this file has to compile alongside them.

For verification, the client should build with none of the MODUL_* symbols defined. With them undefined, butWF should end up disabled after the menu-enabling path runs. With a symbol such as MODUL_WORKFLOW defined, and its project referenced, the workflow button logic should behave exactly as it does now. Passing an unrecognised startup argument should still make the method return -1 through the error handler, now reporting the renamed error IDs.